When compressing a photo back to its file fails, the error is only logged and swallowed. The caller then goes on as if the photo had been written and records its name. The failure should reach the caller, so no name is kept for a photo that was not saved.

Right now the method opens a FileStream on Datei.Path with FileMode.Create and compresses the bitmap into it as JPEG at _compressQuality. Any exception goes to _processException(ex) and is then dropped. The caller can't tell that anything went wrong, so it probably calls SetImage anyway and stores a file name for a truncated or missing image. The stream also leaks when Compress throws, because Flush and Close are never reached.

I'll wrap the stream in a using block so it is disposed on every path, and rethrow from the catch. The reporting then moves to the caller, which shows the error and skips SetImage. The caller still needs a look to make sure it catches the exception and reports it. Keeping _processException here as well would log the error twice, so I'll drop it. When Compress fails, FileMode.Create has already truncated the file, which is one more reason not to record its name. A test should force Compress to throw and check two things: the exception reaches the caller, and no photo name is added.